When a row's G_S value is not integer text, the reader that loads invoice rows logs the exception and quietly returns the rows read so far. Callers then act on a partial list as though it were complete. A bad row should instead fail the whole read, visibly, while still closing the recordset.

At the moment the loop fills `data` item by item, and `Int64.Parse` on G_S throws for anything that is not integer text. The catch writes the exception to the console, closes RS if it is not already closed, and falls through to `return data`. The caller gets a truncated list with no sign that anything went wrong. That is worse than failing, because downstream processing probably treats the list as every matching row. I rethrow with a bare `throw;` after the close, which keeps the original stack trace. I choose this over parsing with `TryParse` and defaulting to 0, because a silent 0 would hide bad data in a different way. The comment on G_S also needs to change so it says the error is passed on rather than that partial rows are returned.

Sibling readers in other files have the same swallow-and-return catch, and they get the same close-then-rethrow treatment. Callers may now see exceptions they never saw before, so their handling still needs a look. A test should feed a non-numeric G_S value and check that an exception reaches the caller, that RS ends up closed, and that no partial list is returned. A DBNull G_S should still map to 0.